The LAN/online room controller treats game rule modes as bare numbers. The dropdown maps to 0 and 1, the default rule for a new room is 0, and a room counts as homebrew when its mode equals 1. The room-name template also has a misleading name that suggests "net manager home". Anyone reading or changing this has to guess what each number means. The controller should use the game's named rule modes and a clearly named room-name constant, and behave exactly as it does today.

Right now `createRoomRules` is `{ 0, 1 }`. `createRoom` defaults `rule` to 0. The room list sets `homebrew` from `obj.Mode == 1`. The localized "{0}的房间" string is stored in `NETMANAGER_HOME` and used in two places: the LAN path and the rule-selected path. Nothing is broken. The problem is that the numbers carry meaning nobody can see, and the three places that depend on them could drift apart. If someone reorders or extends the rules, the dropdown mapping and the homebrew check could disagree without any error. The constant's name also has nothing to do with building a room title.

I'll replace the literals with `TouhouHeartstone.GameRuleMode.CUSTOM` and `HOMEBREW` and rename the template to `ROOM_NAME_TEMPLATE`. I'm using the game's own rule-mode names rather than private constants in this controller so that the mode the server reports and the mode we send come from the same definition. Because `createRoom` uses the value as a default parameter, `CUSTOM` has to be a compile-time constant. That needs a check where `GameRuleMode` is declared. Its values must also stay 0 and 1, so rooms already on the server keep being classified the same way. The `TranslateMsg` attribute stays on the renamed constant. I should still check whether the translation tooling keys entries by constant name or by string text.

The dropdown keeps its existing behaviour, including throwing when the index is past the end of the array. A test should confirm three things. A room whose `Mode` is the homebrew value shows as homebrew and any other value does not. The two dropdown indices send the custom and homebrew rules in that order. The default `createRoom` call sends the custom rule.